The database connection settings never load from the login script. Even when the script decrypts correctly and its LoginScript element carries every expected attribute (ScriptName, Data_Server, Data_Database, Data_Login, Data_Password, Data_TimeOut and the matching Files_ ones), the reader fails on the very first value. It shows an error, and the connection info stays empty. The reader should look each setting up by its attribute name and fill in all of the data and files connection fields, so the application can actually connect with what the script holds.

GetConnectFile decrypts the script with CryptoGraphy.DecryptXMLSetting and loads it into oXMLDoc. It then walks to the Ixleza7 node and its LoginScript child, and reads eleven attributes into the With block fields. Each read has the form Attributes.Item("SomeName").Value. Any exception lands in the bare Catch, which shows the failure and does not rethrow it. Going by the comment there, fields read before the failing attribute keep their values.

The trouble is what Item means on an XmlAttributeCollection. The lookup by name is the collection's default indexer, which .NET exposes to VB under the name ItemOf. The member actually called Item is the inherited XmlNamedNodeMap.Item(Int32), which takes a position, not a name. Passing "ScriptName" there can compile only under loose conversion rules, probably Option Strict Off. At run time it tries to turn the string into an Integer and throws. So the first line of the block fails every time and the Catch shows the error. FileName and everything after it are never assigned, however good the script content is.

The fix is to index the collection directly, as in Attributes("ScriptName"). That binds to the default string indexer and finds the attribute by name. I could call GetNamedItem or write ItemOf out explicitly, and both would behave the same. The default indexer is the usual VB idiom, though, and it keeps each line close to its present shape. I am tempted to hoist the repeated SelectSingleNode("Ixleza7").SelectSingleNode("LoginScript") chain into a local. But the real fault is the lookup, and I would rather keep this change narrow and leave that tidy-up for another time.

Some edge cases remain after the fix. The name indexer returns Nothing for a missing attribute, and names are matched case-sensitively. So an absent or differently cased attribute gives a null reference on .Value. The Catch handles that, and the fields read before it keep their values. CInt still throws on a non-numeric Data_TimeOut or Files_TimeOut, which the existing comment already describes as ending the read at that point. A missing Ixleza7 or LoginScript node still fails on the chained call, as it does today. Elsewhere in the project, other code that reads XML attributes through .Item("name") probably has the same fault. It is worth a search, and in particular I want to check whatever writes the script, to make sure the attribute names it emits match these exactly.

A test should feed in a decrypted document with all eleven attributes. It should assert that every field of the result holds the expected value, with both timeouts parsed as integers. A second case should drop one attribute in the middle and confirm that the earlier fields are populated, that the failure is reported, and that nothing is rethrown. A third should use a non-numeric Data_TimeOut and check that the fields before it are filled while the reading stops there.